The support email currently only mentions the diagnostics zip by its local file path, so the support desk never actually receives the files. The zip holding pnw.ini and pnwdb.xml should travel inside the email as a real attachment.

Today the test locates the written mail_*.eml file in the temp folder and checks that it is addressed to support@supportdesk.example. It then pulls the zip location from an X-Attachment-Path header and opens that file on disk to check that pnw.ini and pnwdb.xml are in it. That only proves a file exists on the sender's machine. The recipient receives a path, not the data. The mail writer therefore has to emit a MIME part carrying the zip, and the test has to follow that change.

In the test I'll match the part by its filename="….zip" parameter, skip the one header line after it and the blank line, and capture the base64 body, allowing CRLF line wrapping. I then decode it with Convert.FromBase64String and open it as a ZipArchive over a MemoryStream. The check no longer reads the zip file on disk at all, so it fails if the attachment is missing or corrupt.

The regex assumes exactly one header line between the filename and the body, and it assumes CRLF line endings. The writer has to produce that layout, or the pattern needs widening. An empty match makes the decode yield nothing, and opening the archive should then fail.